Editing an appraisal setting with a null list of appraisal setting details makes the edit validator throw a NullReferenceException instead of returning a validation error. A null or empty list should fail cleanly with the "must enter at least one item" message.

In AppraisalSettingEditValidator, the rule on AppraisalSettingDetails chains NotNull() and then Must(details => details.Count > 0). FluentValidation keeps running later rules in a chain unless a cascade mode stops it. So when the list is null, NotNull records its failure and the Must lambda still runs and dereferences Count, which throws. The existing comment already describes this hazard.

One option is to set the cascade mode to stop on the first failure for this rule. But that changes how the chain behaves, and whether the class or global cascade settings override it still needs a look. A null check inside the lambda fixes the crash where it happens. I will make the lambda return false for null and update the comment. A null list will then report both the NotNull failure and MsgMustEnterAtleastoneItem, because that message is attached to Must. An empty list still fails only the Must check. A test should show that a null list produces validation errors with no exception, that an empty list fails, and that a list with at least one item passes this rule.